Per-term settings in CALTAVIA.Network.Objects read and write their stored values through FFClientConfig. The other UI code is moving its storage and device queries to ClientPlatform. These term settings should go the same way, so all persisted client settings go through one platform layer instead of two.

The term setter currently writes "term_" + key through FFClientConfig.StorageSet. The comment there says it writes even for an unknown key, although no field changes in that case. The getter checks FFClientConfig.StorageHasKey and then reads FFClientConfig.StorageGetBool, but only when the in-memory state is State.UNSET. Otherwise it falls back to defaultValue or the TRUE check. ClientPlatform now has a bool StorageSet overload that stores 1 or 0, a StorageGetBool that compares StorageGet(key, 0) to 1, and a StorageHasKey that wraps PlayerPrefs.HasKey. That makes a direct swap possible.

I keep the same calls and control flow. Only the owning class changes. I don't reshape how UNSET is handled or the unconditional write. Since the swap is supposed to change nothing, I still need to check that existing saved values read back as before, probably the same PlayerPrefs 1/0 encoding. I also need to check that value's type here picks the bool overload. Other callers such as UILayoutFixer and the chat and indicator managers switch over alongside this. Any remaining FFClientConfig references still need a look. A test should pin down that setting a term persists "term_"+key, and that an UNSET term returns the stored bool when the key exists and defaultValue otherwise.